The queue-grading panel's per-tray counts never move once the loop's first tray report sets them. They change again only when the line is cleared and reset from the grading machine. When a module is released to a tray, that tray's queue count should go up by one and become full when it reaches the tray's configured maximum. Once a tray is full, the next module should count as layer 1 of a new tray, matching the grading page. A release that failed should not count. Without this, the queue view drifts from what is physically on the line.

Today QueueGradingInfo holds a QueueInfo per tray, with Layer and IsFull. InitInfos fills it from the first tray report, and the clear-line reset sets it from the machine's actual counts. Neither path keeps the configured maximum afterwards, and nothing advances Layer when a module goes out. So I need to store each tray's maximum alongside the info, in both InitInfos and the reset path. Then an increment can decide fullness and wrap-around. The increment is Layer plus one. When the tray is already at or past a positive maximum, Layer instead becomes 1, because the grading page numbers the next module as the first layer of a new tray. IsFull becomes maximum less than or equal to Layer. An unknown tray number is ignored.

The natural trigger is the flow line's ProcessEvent with UploadCompleteProcess, filtered on ReleaseModule being true. A failed release then adds nothing. I'm subscribing in QueueGradingViewModel, next to its existing clear-line handling, rather than in the flow-line code, so the queue state stays owned by the queue panel. The test host only builds the view models it resolves explicitly, so the line setup has to resolve QueueGradingViewModel as well, or the subscription never exists in tests.

The test should re-init with tray 1 at 10 and tray 2 at 2. Two feedback-graded modules on tray 2 should bring it to layer 2 and full, with tray 1 untouched at 0 and not full. After that, an upload-complete event with ReleaseModule false must leave layer 2. The same event with ReleaseModule true must wrap tray 2 to layer 1, not full. The feedback steps are asynchronous, so those assertions need polling.